Metal materials can only be used in their clean, freshly finished state. There is no way to show copper going brown and then green, brass darkening into antique hardware, or steel rusting. Users modelling weathered parts have to hand-tune the colour, roughness, metallic and index of refraction, and it is hard to get these to look right together. We want one amount from 0 to 1 for each of these three metals that ages the material in a believable way. The amount should be saved with the material so the editor can show it again later.

The material helpers in this core class already normalize finishes and set up definitions, but nothing in them ages a metal. Each aging look changes several properties of an IwMaterialDefinition together: DiffuseColor, RoughnessFactor, MetallicFactor and IndexOfRefraction. If a caller sets them one at a time, the result is inconsistent and fires a burst of change notifications. Whatever has to show the amount again, probably a slider in the editor, needs a place to read it from. So I plan to store it on the definition in CopperOxidation, BrassPatina and SteelRust. Those properties have to exist on IwMaterialDefinition, and that still needs a check.

I considered a separate routine per metal, but the three only differ in their data. I'll write one private ApplyAging that takes three stops, at amounts 0, 0.5 and 1. Each stop has a color, a roughness and a metallic value. The routine also takes a delegate that stores the amount on the right property. The public methods ApplyCopperOxidation, ApplyBrassPatina and ApplySteelRust only supply the stop tables and the delegate. Three stops let the middle state differ from a straight blend of the two ends. Copper's brown tarnish and rust's orange-brown middle both need that. Piecewise linear interpolation over two segments is enough for that.

Edge cases. A null definition throws ArgumentNullException. A NaN or infinite amount becomes 0, and any other amount is clamped to the range 0 to 1. The segment is 0 below 0.5 and 1 from 0.5 on, so an amount of exactly 1 gives t = 1 in the second segment and never indexes past the arrays. The color also goes to BackFaceColor so both sides match. BaseColorFactor is set to null, because otherwise it would probably take priority over DiffuseColor and the aging would not show.

The index of refraction depends on the result. While MetallicFactor is still 1.0, I set it to null so the metal's default applies. Once the surface is partly dielectric, I set 1.5, because the non-metal part should reflect like a mineral coating. Every write happens inside DeferChangeNotifications and ends with NotifyChanged, so listeners see one change.

Tests should pin down the following:
- The exact stop values at 0, 0.5 and 1 for each metal.
- A midpoint such as 0.25 interpolating linearly.
- Out-of-range and non-finite amounts clamping, and the clamped value being what gets stored.
- BaseColorFactor ending up null, and BackFaceColor equal to DiffuseColor.
- IndexOfRefraction null at amount 0, where MetallicFactor is 1.0, and 1.5 above 0.
- A null definition throwing.